Road blockers are not placed reliably. A level pool holding a single blocker never hands it out. Once the pool runs empty and the rock pool is used instead, the pick can come out wrong. Every new road block should get a blocker while any pool still has one.

MyAllocateResourceFromPool only places a blocker when poolTxf.childCount is greater than 1, so the last blocker in a pool is never used. The index comes from Random.Range(0, childrenCount). childrenCount is counted before the switch to rockPoolsTxf, so after that switch it describes the wrong pool. With integer bounds, a count of 1 can only pick index 0. A larger count from the level pool could point past the end of the rock pool. I want the guard to be "any child left" and the range to come from poolTxf.childCount, read after the switch, so the index always belongs to the pool actually being used. The summary comment about "more than one child" goes too.

The test should pin this down with a level pool holding exactly one rock. The first new block should take that rock. The next block should take a rock from the rock pool. Passed blocks should hand their blockers back. The level manager needs hooks that route new road blocks to this manager and make passed road blocks free their blockers.